The message store code refers to the disconnect-reason type and to the message request-id accessor through opaque, unreadable identifiers. This makes logging, debugging and maintenance hard. These references should use clear, descriptive names consistent with the rest of the SFTP messaging code, and behaviour should not change.

The store keeps a `disconnectReason` field and takes a reason in `SetDisconnected`. Both are typed as `OPnxO5XrNqQlD6xoEct7.DisconnectReason`. `AddMessage` keys the `Hashtable` by `message.Wp9XruYvvXO()` and logs the same call. That accessor returns the message's request id. Other message classes, such as the realpath and symlink serializers, call it between the type byte and the payload, and the name response and client code use differently named accessors in the same role. The wider effort renames it to `RequestId()` and the disconnect-reason holder to `SshDisconnectReasons`, so this file has to follow or it will stop compiling.

This is a pure rename. The keying, the duplicate-key `ArgumentException` from `Hashtable.Add`, the debug message text and the `messageEvent.Set()` signalling stay exactly as they are. Every caller of `SetDisconnected` probably needs the new type name too, and that still needs a check. A test should pin down two things: a message added under its request id can be retrieved under that id, and adding a second message with the same id still throws.